The opening-bill query report still names bill kinds through an older bill-kind enum. It should move to the shared bill type enum in the web models, but that enum has no name for three kinds: the purchase appraisal supplementary invoice, the gift supplementary invoice, and the fixed-asset depreciation bill.

The shared bill type enum in TelriDor.Web.Models ends with Manufacture_Finished, Subctr and QQD at 4656–4658. It has no members for 进货估价补开票, 赠品补开单 or 固定资产折旧单. I am rewriting the report's load-rights switch on billtype to cast from BillType members such as SALE_VCHTYPE and BUY_VCHTYPE instead of BillTypeEnum. That leaves the page with no name for these three kinds. I want one enum for the page's bill kinds rather than keeping both, so the missing kinds go into BillType next to the existing ones.

The project gives no numbers for these kinds, so I assign 4420, 4421 and 4422. I say so in each member's summary so nobody takes them for established vchtype codes. I still need to check that no other member, stored bill row or ported case label already uses those values, because C# accepts duplicate enum values and would quietly alias them. The other places the page and its callers used BillTypeEnum probably need the same renaming. A test should pin that a kind the page does not restrict, such as a sale order (300), still passes GetLoadBillLimit. Where the new kinds reach a limit check, a test should also pin that they map to the right one.